The tests for the tools dialogs are too tightly coupled to code they are not testing. They build their sample document from the concrete built-in category classes (Login, BankAccount). They borrow helpers from other test classes (BusinessLayerTests.MakeEntry, MainFormTests.OpenThroughProgram). They also compare against fixed text: the export format descriptions, and a version number and update date in the About box.

Any change to those categories, helpers, descriptions or the release number breaks these tests, even though the dialogs still work. They should build what they need themselves and check the About box against whatever the application reports.

Today OpenSample creates a Login and a BankAccount from the Categories namespace and fills them through BusinessLayerTests.MakeEntry. It then opens the document through MainFormTests.OpenThroughProgram, which saves it as name.drc under the data folder and opens it. The sample only needs two categories with a few fields and four entries. "blue" has to turn up in a note, in a value ("BlueBank") and in a title ("Blue Card"), because the search checks depend on that. So nothing about Login or BankAccount in particular matters here. The dependency on their field layout and on two other test classes is accidental.

I want these fixtures to come from one shared helper class, Ui, which the other test files are also moving to. Ui.MakeCategory takes a name and field names, and Ui.MakeEntry takes a category, a title and values. I declare Logins with Description, User Name and Password, and Bank Accounts with Bank Name and Account Number. Then I add the same entries with the same values as before, so the search expectations do not move. Ui.OpenThroughProgram takes over from the MainFormTests version. With that, the using for the Categories namespace can go. I considered keeping MainFormTests.OpenThroughProgram internal and calling it from here. That leaves one test class depending on another's private plumbing, and MainFormTests is dropping it anyway.

The export test collects each format's text and description and compares them with three fixed sentences. Those are display wording belonging to the export plugins, not to the dialog's behaviour. What matters is that selecting each of the three rows and clicking Export writes Tools.csv, Tools.html and Tools.xml in ApplicationExportsFolder and logs it. So I stop collecting the row text and keep the selection, file name and log checks. The loop still selects rows by index 0 to 2, so the order of formats still matters. That is fine, because the file extension check pins it.

The About test expects "Version 2.0.1" and "Last update 12/01/2007" literally, so it fails every release. I build the expected labels from Application.Version and Application.LastUpdate, keeping the "Version " and "Last update " prefixes the form shows. The test still pins the layout of the three labels without freezing the numbers. The new version check test elsewhere already treats Application.Version as the source of truth, so this is consistent.

The preferences test sets AutoCloseDocumentTime to 5000, expects the idle box to show 1440, and expects Cancel to leave the values alone. I am taking it out of this file. It is the only test here that touches global preferences and has to restore them in a finally block. Whether its coverage lives elsewhere, or the clamping behaviour still needs its own test, is something I still need to check before settling this.

Afterwards the tests should still find "blue" in the same three places. Export should still produce the three files with the entries and a log line each. The About labels should match the application's reported version and date. Because the other test files switch to the same Ui helpers in step, I also need to confirm that nothing else still calls the removed MainFormTests or BusinessLayerTests helpers.